The UI panels guard serialized references and cast results with null checks, even though these references are always wired in the scenes. The checks hide misconfiguration instead of reporting it. I want the panels to assume their required references exist and fail loudly when one is missing, so setup errors show up at once.

Right now, when a button gets highlighted, the main menu panel uses an `as` cast to UIMainMenuSideButton and only calls SetHighlight if the result is non-null. SetSwapButtonVisible skips its shown or hidden argument when that argument is null. So if a non-side button is ever passed, or a swap button is left unassigned, nothing happens and nothing is reported. I will use a direct cast instead, so a wrong type throws an invalid cast exception. The swap buttons will be dereferenced without checks. I am keeping the existing null check on the previously highlighted button, because that field is probably legitimately empty before the first highlight.

The same cleanup applies to the tutorial panel's window container and undo hint. It also applies to the victory panel's level-button cleanup and the world buttons panel's name label and completed icon. There, the private ShowWorld folds into RequestWorld, and LoadWorlds now indexes Worlds[0] with no count check. Any test should confirm that highlighting a side button still toggles the old and new highlights, and that swap visibility still flips both objects. Before relying on these assumptions, I still need to check every caller and scene to confirm only side buttons reach the highlight path and that every serialized field is assigned.